Belief and its sibling record classes are split between two database types. Their Database property already hands back a ProjectDataSet, but the constructor, LoadById and LoadByCriteria still demand a DatabaseContext. Every table access also goes through GetTables() and a per-table getter such as GetBeliefTable(). Callers that hold a ProjectDataSet have to convert it before they can create or load a Belief. Belief should take a ProjectDataSet everywhere and reach its tables directly through it. Creating, copying, loading, searching and resolving parents or goals must behave as they do today.

Belief talks to its storage in two ways. The copy constructor reads original.Database, and the search code and the goal and parent caches read this.Database, both as a ProjectDataSet. The primary constructor, LoadById and LoadByCriteria take a DatabaseContext. The Parent getter even declares its local as a DatabaseContext while assigning this.Database to it. Every call then goes through database.GetTables().GetBeliefTable() or GetGoalTable() to reach InsertRecord, RetrieveOne, Retrieve or Search. The record's natural owner is the ProjectDataSet, so that detour adds nothing. It also forces the public entry points to accept a different type from the one the record actually holds.

I am switching all of these to ProjectDataSet and using its typed table properties: Beliefs for this record and Goals for the goal lookup. The calls map one for one. InsertRecord(this) becomes InitializeRecord(this), and InsertRecord(original, this) becomes CopyRecord. RetrieveOne becomes FindById, Retrieve becomes SelectBase, and Search keeps its name and arguments. I could have kept DatabaseContext on the signatures and cast inside, as ContactHistory does today with ((DatabaseContext)database). That would keep the mismatch alive and spread more casts. Since Database is already a ProjectDataSet, aligning the parameters with it is the cleaner fix. The same treatment is going into WebSite, ContactHistory and RiskRecord, so Belief should match them.

The ordering inside the constructors matters, and I keep it as it is. The record must register with the table first, and a new Guid is assigned to BeliefId only when DataRecord.IsValidId says none came back. The copy constructor's null check on original.Database stays as it is. So does the goal-parent cache behaviour: when there is no database, _goalParentGoal and its id cache are left untouched. The master-parent-belief lookup keeps the same shape. In the Parent getter, the collection lookup still runs first, and the database is consulted only when that yields nothing.

Some casts survive. GetProperty and GetProperties still cast the table to PropertyResolver. The dataset-property handler still casts it to IRecordTable for SetDatabaseTable. I need to confirm that the type behind Beliefs implements both, or those casts will fail at runtime rather than at compile time. The same goes for IsNotTopSearchableTable. It used to receive the result of GetBeliefTable(), and it probably has an overload or base type that accepts the new table object, but that still needs a look.

Beyond this class, every caller that constructs a Belief or calls LoadById or LoadByCriteria with a DatabaseContext has to pass a ProjectDataSet instead. I'll search the project for those call sites. I also need to check that ProjectDataSet really exposes Beliefs and Goals with InitializeRecord, CopyRecord, FindById, SelectBase and Search. Where those are missing, they have to be added alongside.

A test should create a Belief against a ProjectDataSet and assert that BeliefId is valid and that the record is attached to the belief table. It should copy that Belief and check that the copy gets its own valid id. It should round-trip through LoadById and LoadByCriteria. It should resolve the parent through the database when no collection supplies it, and resolve a parent goal both with and without a database, covering the cached-value case. GetProperty should still return the expected PropertyInfo for a known property name.